The time chart's data export writes wrong dates and day values. Chart points store their time in milliseconds, but the export treats that value as days. As a result, the row timestamps land far beyond the simulation start, and the day column shows milliseconds. The export should give correct calendar times and real day counts.

When the time chart exports its data, each row takes its time from the first exported line's X value. The code passes that value straight to StartTime.AddDays and also writes it as the day column. The points hold time in milliseconds, so the date runs off by a huge factor and the second column is not in days at all. The fix is to convert X once, dividing by UnitConversion.DAY_TO_MS. The converted value then feeds both AddDays and the written number, so the two columns agree.

I am leaving the existing assumption alone: only the first line's X values set the row time, and other lines with different samples may misalign. A test should export a chart after a short dynamic run. It should check that the first timestamp equals the start time and that the day column matches elapsed time in days. The Monitor chart tests probably cover exporting data.